The DCP2PServiceDiscResp constructor carries some clutter that analyzers flag and readers trip over. A local exception variable is declared at the top and assigned in the catch block only so the message can be logged. Several nibble-length calculations wrap an expression that is already an int in a redundant int cast. Please tidy these so the constructor reads cleanly and builds without those warnings. Parsing results, the error tracing and the early-exit behavior must not change.

The constructor declares `System.Exception exception=null` before doing anything else. Its only use is in the catch block, which copies `e` into it and then passes `exception.Message` to `NativeWifi.traceSrc.TraceEvent` at Error level. Nothing else reads it, so it is a needless alias that widens the variable's scope for no benefit. I will log `e.Message` directly and drop the declaration. The trace level, event id and message stay exactly as they are.

The other clutter is the `(int)` wrapped around `((respLen+2) << 1)`. It appears once when computing `resplen_inHex` and twice when computing `data_tot`, once before the loop and once inside the do loop. Adding the int literal 2 to `respLen` already gives an int if `respLen` is an int or any narrower integral type, and the shift keeps it an int, so the cast does nothing. I should confirm how `respLen` is declared. If it turns out to be `uint` or `long`, removing the cast would stop the code compiling, and in that case I would keep the cast. I will not touch the `10+2 > resplen_inHex` guard or the `idx >= data_tot` and `idx2 > data_tot` bounds checks. Their meaning depends on the computed values, and those values stay the same.

Since nothing should change in behavior, the existing parsing tests are the real check. A reply with respLen 10 should still produce a nibble length of 24. A malformed hex string should still be caught and logged, with any fields already set keeping their values.